In the viewer's test setup, the Multiple Accessions dialog only offers studies of the patient that already have a report stored in the archive. A real PACS knows every study of the patient, so a study that was never reported should also be listed. With Dictate All and OK, that study should be linked to the current one. This gives tests a true picture of linking a study that has no report.

Today OpenSession builds the session's study message straight from the study node's fields. It sets the workitem and marks TAMAR_STUDY_HAS_REPORT when the archive's ReportFiles holds something for the study. The archive gets no procedure for the patient's other studies. The dialog probably draws its list from the archive's procedures, so a sibling study that never had a report stored is absent and can never be linked. The fix lives in the viewer's session setup rather than the dialog. When the session opens, I walk the study's parent node and take each child of type XNODE_NT_STUDY that the archive lacks (checked with HasProcedure). For each one I serialize its message into the archive's ProcedureFile for that UID. The existing procedures are left untouched, so stored reports and their procedures are not overwritten.

To build a message for each sibling, I pull the tag loop out into a StudyMessage helper. This keeps the date and time conversion to DICOM form in one place. I reuse a single REP_RemoteManager for the has-report check as well. The new test adds a study with its own UID and accession number under the patient node. It then answers the dialog by ticking all and pressing OK, and asserts that ShouldNavigateLinkedStudy returns NAVIGATETYPE_NAVIGATE for that UID. Cleanup unlinks the workitem and closes the viewer.